A description read from a backup buffer does not always come back unchanged when the backup is written out again. Hex descriptions, word-swapped ones, and ones holding non-ASCII bytes are re-encoded as ASCII text of the decoded string, which corrupts the data. Reading a description and then writing it should give back exactly the bytes that were read.

At present BufferToDesc decodes the bytes after the type and length into Description. Type 1 becomes a hex string, type 2 is word-swapped, and other types probably go through some text decoding. DescToBuffer then writes back the type, the length and System.Text.Encoding.ASCII.GetBytes(Description). For a hex description this writes the hex characters instead of the original bytes, and the count can differ from Length. A swapped word comes back unswapped. A non-ASCII byte such as 0xE9 turns into '?'. One fix would be to write an inverse encoder for each type, but placeholder and non-ASCII text cannot be recovered from the string. Instead I keep a copy of the bytes that were read on the struct and write that copy back when it is present. A description built from a string sets it to null and falls back to ASCII. When the length is zero, it has to be null before the early return.

The struct needs the new field, and it should be documented. A test should read a type-2 word, a type-1 hex value and a type-0 description with a non-ASCII byte. For each one it should check that the first four bytes of DescToBuffer match the input exactly.